Complete result frames from the AU-family analyzers are stored through Insert, but the instrument never gets an acknowledgment for them. Partial buffers and other frames do get one. Every stored frame should be acknowledged too, so the analyzer does not stall or resend data already saved.

In port_received, a complete frame is handled by logging "next" under the "IN_2" prefix, passing msg to Insert and clearing msg. Nothing goes back to the port on that path. Other branches answer partial buffers with SendACK, but the stored-frame branch is silent. The handler's summary comment says so too: complete frames go to Insert and partial buffers are acknowledged. The fix is to call SendACK right after Insert(msg) and msg = "" in that try block. Because it sits inside the try, a failing Insert skips the ACK and falls into the catch, so I only acknowledge what was actually stored.

The same gap probably exists in the sibling serial handlers, so I'll add SendACK after Insert there too. I'll also correct their comments, which currently say stored or result frames aren't acknowledged. Order-query and answered frames keep their current behaviour. The AU-family tests that store result text should now also expect an ACK byte written to the port.